A user's settings XML has an OtherSettings section of named settings (Setting elements with name and value attributes), but client code has no way to read one of them as a typed value. Callers need to read such a setting by name, as an int, bool, enum and so on, and get the type's default when the setting is absent.

The class keeps the user's settings as XML in a `settings` field and has data-access helpers such as the fetch of a UserPRM by PersonUid. Nothing in it reads the free-form OtherSettings entries, so each caller would have to walk the XML and parse strings itself. I'm adding one generic accessor rather than one method per setting or per type. The OtherSettings section is open-ended, so per-setting methods wouldn't keep up. I select the Setting node by its name attribute and convert its value attribute with the TypeDescriptor converter for T. That one path covers primitives, enums and anything else that has a converter. I use ConvertFromInvariantString so a stored "1.5" or "True" parses the same way under any culture.

When no matching node exists, I return default(T). If the node exists but has no value attribute, GetAttribute returns an empty string, and the converter will probably throw for value types. That case is worth a test. The file probably needs the System.ComponentModel and System.Xml usings, which I still need to check. Tests should pin down that a missing setting gives the default, and that int, bool and enum values convert correctly under a non-invariant current culture.